The events stage has a pit event (2601) and a crate event (2602), but nothing checks that they finish for the right reasons. When the hero hits the pit, its event should complete only once the hit acting has ended, not at the moment of the hit. When the crate is pushed past its limit, its event should complete. If the hero gives up the push, the crate's event should stay open and then fail at its 8 s limit. Without tests for this, a regression in how the pit and crate report to the game event manager would go unnoticed.

The existing tests in this class drive a scripted stage through the `Run` helper, which starts from `Battle.Start` with a seed name. They then assert on entity state, for example whether monster 20001 is still alive. The "events_stage" script has the hero attack the pit and then push the crate toward -x. I want to check the pit and crate events on that stage through `LSGameEventManager`, using `CheckEventComplete` and `CheckEventFailure`, rather than only looking at entity state. From the script, the PitActive event should complete at frame 23 and BrokenComplete at frame 53.

For the pit I check the exact boundary. The event must not be complete after running to frame 22 and must be complete at frame 23. That pins down that completion waits for the end of the hit acting and does not fire on the hit itself. At that point 2602 must not yet be complete. For the crate I run to frame 60 rather than 53, which leaves a little slack while staying well inside the 8 s limit. I also assert where the crate ended up: I fetch it as entity 260413 of kind `LSEntityKind.BrokenItem` and require its x to lie between -20500 and -20000, so the push really moved it past its 3000 limit. Finally, neither event may report failure, so a completed event is not also marked failed.

The second test covers the negative path. I run the script to frame 45, then use `Battle.Stick` with direction 180 at frame 46 to turn the hero toward +x and away from the crate, so the push is abandoned. Event 2602 must be neither complete nor failed at frame 239, must be failed at frame 240, and must not be complete. This assumes 8 s maps to frame 240, which is probably 30 frames per second. I will check the frame rate before relying on that. This is a test-only change and needs nothing else.